On the world map, once I pick an area and reach its dungeon list, the header's return button does nothing. It should take me back to area selection so I can open an area again. The other header and side buttons, such as home, boost, refreshing the join list and going to friends, also need to respond. The map flow test should cover going back and re-entering.

The scene setup wires the side dungeon buttons (single, multi, special, join and the Closed variants of multi, special and join) to the map's SetWorld… handlers. The header's return and home buttons, the two boost buttons, the join list's refresh and the friends button under the map background probably have no onClick delegates. Clicking BtnReturn while in DUNGEON_SEL therefore leaves the step unchanged. I plan to add them to the same setup as name/handler pairs (SetReturn, SetGoHome, SetBtnBoost twice, RefreshJoinDungeons, Jump2FriendScene), looked up with Child under m_mapBg. I still need to check that each method name exists on the map component, because EventDelegate binds by string.

The test already clicks the first area icon and waits for DUNGEON_SEL. After that it should let a few frames pass so the dungeon panel settles, then click the return button by its MapPanel path. It should wait until the step is AREA_SEL and the area list's m_areas again holds an active first icon, then click it and confirm DUNGEON_SEL returns. That checks the return path and that area selection still works afterwards. The existing dungeon-row steps then run unchanged from that state.